When an attack-show dragon starts marching, the Move state begins right away while its initialization is still running asynchronously. Update can then read troop data that is not ready yet. The march should wait until that data exists, and its timing should then start from zero.

BeginMove calls Init, sets ts to TroopState.Move and stamps beginMoveTime, all in the same frame. Init runs asynchronously, so from the next Update onward the Move branch computes the march fraction from beginMoveTime and movetime and works on md and the view. This can happen before md.troops is filled in. I'm not sure exactly where it fails, but reading unready data there is probably what breaks the march. I could delay setting ts until Init finishes. That would mean reaching into Init's completion path, though, and Init's internals aren't something I want to touch here.

The smaller fix sits inside the Move branch of Update. While md.troops is null, it keeps resetting beginMoveTime to Time.time and returns early. Once the data arrives, the fraction then starts near zero instead of jumping ahead by the time spent loading. The check assumes md itself is non-null; that still needs a look. The comment in BeginMove should be updated to match. A test should confirm that nothing moves while troops is null and that progress begins at zero once it appears.